Interface validation sometimes fails with a raw runtime error instead of the intended business message. This happens when the parameters string is null, or when the enabled category list is empty while checking the default category. Both cases should report the readable validation error, so operators can fix the configuration.

Right now `parameters.Split(...)` runs before the `StringUtils.IsNullOrWhiteSpace(parameters)` check. A null string therefore throws a NullReferenceException before the friendly "No se definieron los parámetros..." message can be built. I'm making the split null-conditional so a null input goes on to the existing check, which then produces the message. I prefer that to moving the split below the check because it keeps the change small. The sibling interface has the same order, so it gets the same fix. Any later use of `parametrosSplitted` must only happen after that check has thrown, and I still need to confirm that.

In the category check, `Aggregate` with no seed throws InvalidOperationException on an empty `Rubroshabilitados`, so the "El rubro ... no esta habilitado" message never appears. `string.Join(", ", ...)` gives an empty string for an empty list and the same comma-separated text otherwise. Tests should cover a null parameters string, an empty category list, and the joined output for several categories.